Several caches that are reset after a store database change expose a method named CheckForChangesNeeded, but that name hides what the call really does, which is throw away cached data so it reloads. Callers, including this reset sequence, should be able to see from the call that the data is being discarded. The cache-clearing steps should keep the same behavior under names that state this intent.

In this block, once store-count changes are handled, every cache-holding component gets a call in turn, and most of them go through CheckForChangesNeeded. For templates, FTP accounts, user state, shipping origins, Endicia accounts, shipping profiles, OnTrac accounts and the service list, the call only marks cached data as out of date, so the name misleads. FedExAccountCache already uses InvalidateCache, so a naming style for this exists. I'm renaming those members to MarkStale, Invalidate or InvalidateCache, picking whichever word suits each class. The shipping origin and service components are also moving to new type names, ShippingOriginCache and ServiceControl, so the calls here have to follow them. I'm not merging everything behind one interface because each manager keeps its own static shape. The untouched calls, such as UserManager, DataInitializer and UspsAccountRepository, stay as they are for now.

Every other caller of the renamed members and types has to be updated in the same step, or the build breaks. That probably includes other reset paths and tests. The order of the calls stays the same, and it should, in case some managers depend on others being reset first. A test should check that after the store changes, each renamed cache reloads on its next access, the same as before.